Vehicles crafted in the world at the vehicle crafter are not counted among the constructed objects. Because the drones' tasks look up inventories only among constructed objects, a vehicle's storage is never found. Supply or demand logistics set on a vehicle then do nothing. Vehicles should be treated like other built items so that drones can reach and service their storage.

The vehicle group is set up in VehicleAssets.Create. It gets a recipe, is craftable in CraftVehicleT1, is marked craftedInWorld, and has an inventory size of 8 plus one secondary inventory of 2. Its usableType is never set. My understanding is that the game builds the list of constructed objects from items whose usable type is Buildable, and the drones' tasks search that list for inventories. So a vehicle's storage, and any logistics chip settings on it, stay invisible to drones. I still need to confirm exactly where that filter lives.

The narrowest fix is to set vehicle.usableType to DataConfig.UsableType.Buildable, the same as other world-placed items. Adding a special case for vehicles in the drone lookup would be a second path that has to be kept in sync. One side effect to check: anything else that keys on Buildable, such as the build menu or deconstruction, may now treat the vehicle differently. I'll also update the class comment to note the dependency. A test should craft a vehicle and assert that it appears among the constructed objects and that a drone task resolves its inventory.